The combined barcode and QR image comes out cropped. The content is much larger than the 520x120 canvas (the barcode with its border alone is over 1000 px wide), so only the top-left part shows and the rest of the barcode, the QR code and the label are lost. The whole composition should appear on the canvas, shrunk to fit with its proportions kept and centred, so the output is complete and usable.

Right now the code builds a `combined` bitmap from the padded barcode, a 36 px gap, the padded QR, and extra height for the label. It then draws that bitmap onto the fixed target canvas at its own size. The offsets are clamped with `Math.Max(0, ...)`, so when `combined` is larger than `targetWidth` or `targetHeight` the image starts at 0,0 and everything past the edge is cut off. The comment above `combinedWidth` even says so. The cause is plainly the unscaled `DrawImage` call.

I want a single uniform scale factor: the smaller of the width and height ratios, capped at 1 so small content is never enlarged. I considered stretching to fill the canvas, but that would distort the barcode bars and the QR modules, and the aspect ratio matters for scanning. Shrinking the sources before composing would also be possible, but it touches more code for the same visual result. The draw size needs a floor of 1 px so a degenerate ratio never yields a zero-sized draw. Centring then uses the scaled size instead of the original. Since this is now a real downscale, NearestNeighbor would alias badly, so I switch interpolation to HighQualityBicubic. That softens edges slightly, which is a trade-off I accept over dropped bars. I also update the explanatory comments.

A test should check two cases with an oversized `combined`. First, the drawn region fits entirely inside the canvas and is centred. Second, both barcode ends and the QR show up in the output. A small composition should still be drawn at its native size.